The sort-rewriting code that swaps a command's order-by clause for the requested Sort uses vague names such as reg1, m and reg, so it is hard to read and review. Rename them to say what they hold, without changing what the method returns.

When Sort is set, the method does four things. It finds every "partition by … order by" fragment with one regex, keeps those matches in m, and puts a {partition} placeholder where each one was. It then strips the remaining order-by text with a second regex, reg. It appends "order by" plus Sort. Last, it puts the saved fragments back in order, using a counter i inside a replacement lambda. The logic is fine to leave as is. The trouble is that reg1, m and reg say nothing about which regex guards window clauses and which removes the outer ordering. I'll rename them to partitionReg, partitions and orderByReg.

The same tidy-up fits nearby code. In the parameter-string builder, the list is called parameter and the loop variable is called parameters, so those swap to pairs and parameter. In the attribute sort, a1/a2 become x/y. Every rename stays local to its own method, so nothing outside those methods needs updating. A test should run a command that has a window partition clause and a trailing order by, with Sort set. It should assert that the output is exactly the same string as before the rename, and check that i still restores multiple partitions in their original order.